Saving a batch of new-employee request signatures gives the wrong result when every item in a batch of several fails. Today only a single-item failure is reported as a failure. Multi-item batches that saved nothing still go on as a partial success and start the workflow hub notification. Only a batch where at least one item saved should count as partial success.

Right now `Save` loops over `lstRequestSignatureModel`, calls `SaveNewEmployeesRequestSignature` for each model, and sets `anyException` when a response fails. A thrown exception is logged and probably also sets the flag. After the loop it returns the failure tuple only when `anyException` is true and the list has exactly one element. A batch of two or more where everything failed falls through: it calls `StartWorkFlowHub` and takes the later `anyException` branch, which probably reports partial success. The real question is whether anything was saved, not how many items came in.

I'll add an `anySaved` flag that I OR with each response's `IsSucceded`, and make the early failure return depend on `anyException && !anySaved`. The single-item case still behaves as before: one failure means nothing saved. An item that throws never sets `anySaved`, which is what I want. A test should check that an all-failing batch of several items returns false with the message or `SaveFailed` and does not trigger the hub, and that a mixed batch still reaches the hub. An empty list is worth a look to confirm it still succeeds.